The claim-window screen code in dramenix.client.cm.cw imports several framework and client namespaces it does not appear to use. These stale imports clutter the file, hide its real dependencies and may keep it tied to parts of the framework it no longer needs. Please tidy them away without changing behaviour.

Today the file pulls in COSCOCFW.Resource.Resample, COSCOCFW.Windows.FlowMessage, COSCOCFW.Utils.MDI, COSCOCFW.Utils.XML, COSCOCFW.Utils.Interface and dramenix.client.common.SimpleQuery. It also imports the namespaces it really uses: Windows, Controls, Utils, HTTP, Print, the cm dataschema, common.Utils and cm.common. As far as I can tell, no type in the file resolves through those six, so they are probably leftovers. The same cleanup is needed in the sibling screens. I am only dropping directives here. Adding fully qualified names or keeping the imports "just in case" would leave the false dependencies in place.

The risks are quiet ones. A type or extension method might resolve only through one of these namespaces, or dropping one might change which same-named type a simple name binds to. The compiler catches the first case but not every instance of the second, so I will check for duplicate simple names across the remaining imports. A clean build, with this screen opening and behaving as before under the new claim tests, is what should pin this down.